The Firestore sharing code uses throwaway local names such as `dict1` and `grp` for the data it writes. Readers have to trace each one back to learn what it holds. These locals should get descriptive names, with no change in behaviour, so the sharing logic is easier to read and maintain.

When the congregation is shared, this method builds a dictionary and writes it to the congregation document with `SetAsync` and `SetOptions.MergeAll`. The dictionary holds the sharing code, the program version, an expiry date, a deleted flag and other fields, and it is named `dict1`. That name says nothing about what the dictionary holds. I am renaming it to `congregationData`. It is a pure rename: the keys, the values and the merge options stay the same. A broader restructuring, such as pulling the dictionary out into a builder, would be more than this cleanup needs.

The same kind of rename applies elsewhere in the sharing code. In the email template path, `grp` holds the result tuple from `CompressEncryptSharedData`, so it becomes `compressEncryptResult`. Behaviour should not change anywhere. The project should compile with no references left to the old names. Existing sharing tests, if there are any, should still pass, with the congregation document receiving the same fields as before.